The page paginator and its neighbours in the reporting and data code are full of explicit casts the compiler does not need. Examples are widening an int page number to long before handing it to the progress owner, casting a null cursor index argument to its type, and wrapping padding arithmetic in double casts. The clutter makes the layout and pagination logic harder to read and review. I want these redundant casts gone across the affected files. The outcome must be exactly the same: the same page counts, progress values, cursor setup and label positions and widths.

PagePaginator currently casts pageNumber and pageCount to long before calling SetValue and SetMaximum on the layout owner. It passes a null index to the GDataSourceCursor constructor with an explicit DataSourceIndex cast. It casts both paddings to double when setting Canvas.LeftProperty, and it wraps the width expression right padding minus left minus top in a double cast. Int converts to long and double implicitly, so most of these casts add nothing. The same pattern shows up in ReportPaginator, TableLayout and SqliteDataStore, so I'm treating this as one consistent sweep rather than a fix local to one method.

Not every cast is equally removable, and I have to be careful about where the compiler relies on one. Canvas.LeftProperty is set through SetValue, which takes object. If the sum were left as int, an int would be boxed and the dependency property would reject it at run time. So I keep the double cast on the top padding, which still makes the whole addition a double. For label.Width the property is double, so the integer subtraction converts implicitly, with the same result the outer cast gave. For the null cursor argument, dropping the cast is only fine if no other constructor overload accepts a reference type in that position. For SetValue, SetMaximum and SetPosition, an int overload would change which method gets picked. Both probably hold, but I still need to check the overloads, and an ambiguity would show up at compile time.

The other files follow the same rules. In TableLayout, FromRgb takes byte literals that fit, so constant conversion handles them. In the page count ceiling one double operand is enough for floating division. In SqliteDataStore, double converts implicitly to double? for SetExtendedInfoAt. A test should pin down the page count for a partial last page, the values the progress owner receives, and the label's Canvas.Left and Width for left-aligned cells.